The updater misbehaves in several ordinary situations. It takes the download path even when it gets fewer arguments than the version and client process id it needs. When the update check fails or returns nothing, it does not stop cleanly. A bad address, locked file or failed request during download can bring the whole program down. The "start Gkk" link points at a wrong path. It should tell the user about network or download failures, keep running, and open the right executable afterwards.

Right now the form enters the download branch whenever `s.Length > 1`, but the updater needs two arguments, the version and the client process id, so the check should be `s.Length > 2`. After `update.CheckUpdate(fullPath)` the code splits the result on '|' and uses `ufs[0]` and `ufs[1]` with no check. An empty string from a failed check or no update falls straight into that. I will test for "" first, show the network failure text through `ControlsThreadLable`, and return before any split or thread is built.

The download thread calls `df.DownLoad(url + ufs[1], ..., "GET")`, but the third parameter is a block count, not an HTTP verb. I will pass "5", which matches RequestState's default block count. Anything that call throws on the worker thread (bad address, locked file, failed request) is currently unhandled and can end the process. I will wrap the call in a try/catch that shows `ex.Message` and lets the thread go on to its `Thread.CurrentThread.Abort()` call. The wait loop is `while (true)` and reads `th.ThreadState`. When no thread was started, `th` is probably null and that line throws. Making the loop `while (th != null)` skips the wait in that case. The link's `Tag` joins `Application.StartupPath` and "Gkk.exe" by plain concatenation, and StartupPath normally has no trailing separator, so I will use `Path.Combine`.

The download class is being changed alongside this. Its thread now catches its own errors, and a short file stays as the temp file so it can be resumed, which fits with not killing the program here. A test should pin down that a reply cut short is resumed with the right Range header and ends up as the whole file. It is also worth checking that the updater still closes by itself with exit code 0 when it gets too few arguments.